The service code names model types in different ways: some places write them fully qualified, and others, like the user insert methods here, write `Model.Main_users`. I want these methods to name the model type the same short way the other service files now do, so the code reads consistently. Behaviour must not change.

`AddMain_Users` and `GetUserIDbyInsert` both take a `Model.Main_users`. That name resolves because the code sits inside `LANNETRA.Service`, so `Model` is found through the parent `LANNETRA` namespace. The neighbouring service file is moving to a `using LANNETRA.Model` directive with bare type names. I will do the same here and write plain `Main_users` in both signatures, without adding an alias. The parameter type itself stays the same, so callers and the method bodies are unaffected.

For the short name to compile, `LANNETRA.Model` has to be imported in this file. I still need to look at the file's using directives and add the import if it is missing. I also need to check that no other `Main_users` type is visible from `LANNETRA.Service` or another imported namespace, because that would make the name ambiguous or bind it to the wrong type. Any other `Model.`-qualified references in this file should probably get the same treatment for consistency. This is a pure rename, so no new test is needed beyond a clean build and the existing insert paths passing as before.